Three methods in this TMP inspection control class still use placeholder local names like num, num2, timeSpan, timeSpan2 and text. Two of them compute the remaining inspection time and whether the time limit has passed. The third stores the panoramic photo. With these names, a reader cannot tell a time limit from elapsed time, remaining minutes, or a returned photo code. That makes the countdown and overdue logic hard to review. Rename these locals to meaningful Portuguese names that match the rest of the class. Behaviour, output format and return values must stay exactly the same.

The remaining-time method gets the limit from ObterLimiteTempo(parametro) and measures how long it has been since DataHoraCaptura. It truncates the elapsed TotalMinutes to an int and subtracts that from the limit, then clamps a negative result to 0. It converts the result back into a TimeSpan and formats it as hours and two-digit minutes. When the span has whole days, it adds a "d" line in front. The overdue check compares the untruncated TotalMinutes with the limit using a strict greater-than. The photo method stores the panoramic image, keeps the returned integer, and uses it as the Codigo of the new category 25 entry. Across the three, the integers are called num or num2, the spans timeSpan or timeSpan2, and the string text. That tells a reader nothing about which value is the limit, which is elapsed and which is remaining.

I rename only the locals, in the class's Portuguese vocabulary. The limit becomes limiteTempo, the elapsed span decorrido, the clamped integer minutosRestantes, the remaining span restante, and the formatted string tempo. The value returned by GravarFotoPanoramicaInspecaoMovel becomes codigoFoto. I leave list, saidaInspecaoMovelFoto and item in the photo method alone. They already say what they hold, and renaming them would widen the change for no gain. I also keep every expression and operator as it is. The truncating int cast in one method and the fractional comparison in the other really differ: at some elapsed values the overdue check already returns true while the countdown still shows "0:00". Unifying them would be a behaviour change, not a rename, and is outside this task.

The edge cases all have to come through unchanged. A null DataHoraCaptura still returns string.Empty in one method and null in the other. Negative remaining minutes still clamp to 0, and the days prefix still appears only when restante.Days is above 0. The existing comments describe the behaviour rather than the variable names, so they stay valid. All the renamed names are method locals, so no callers or other members need edits. Within each method, every old name maps to exactly one new name. I need to make sure none of the new names clashes with a field or property of this class. That could silently change what a name refers to.

Since behaviour should not move, a test should pin down current outputs. For a fixed capture time and limit it should check the "H:MM" string, the days-prefixed form for spans over a day, and "0:00" when overdue. It should check the overdue flag on either side of the limit and null for a missing capture time. It should also check that the panoramic entry's Codigo equals the value the store call returns.